When several residents share one dialogue, pressing C (or touching the screen) to close one resident's dialogue turns off every resident's trigger at once. The residents not yet visited can then no longer be talked to. Only the resident whose dialogue is open should be used up.

Update runs on every ResidenteCollider each frame. The only guard before closing is ResidenteController.IsVisible, and that is shared state. So while any dialogue is up, a C press or a touch makes every instance run the close branch. Each one sets collider.enabled = false and plays the sound. With two residents on one dialogue, talking to the first also kills the second's trigger. I need per-instance state saying "my dialogue is the one showing." So I set a flag in OnTriggerEnter when this instance calls residenteController.Show, and I require it, together with IsVisible, before closing. I clear it when closing so the branch runs once. Keeping IsVisible in the check protects against a stale flag if the dialogue was hidden some other way. The flag field itself probably needs declaring in this class.

The test should use two residents sharing one dialogue and visit them in turn. After the first C, the first trigger must be off and the second still on. Each dialogue must still show its own sprite and duck the music. After the second C, both triggers should be off.